The loop in ResearchProxy that builds _gdsResearchs from the research level config uses the vague names item and item1, so it is hard to tell which loop handles research ids and which handles levels. The names should show this clearly, with no change in behavior, so the code is easier to maintain.

The method walks GDSManager.Instance.researchLevelGDS, a dictionary from a string research key to a dictionary of int level to ResearchLevelGDS. For each research it builds a new levelDic of ResearchVO, one per level, and adds it to _gdsResearchs under the research key. The outer variable is called item and the inner one item1. That makes expressions like new ResearchVO(item.Key, item1.Key) easy to misread. A reader has to go back to the declared types to see that the first argument is the research id and the second is the level.

I'm renaming the outer variable to research and the inner one to level, and updating every use. I'm keeping KeyValuePair iteration and the reused levelDic and researchVO locals as they are, so the logic is exactly the same and nothing outside this method is affected. Because nothing changes in behavior, the existing coverage should still pass: _gdsResearchs should hold the same keys and the same level-to-ResearchVO entries as before.